The log viewer no longer builds against the current log-reader interop library. Its enum member names have changed, several members that used to be properties or event-style fields are now accessor methods, and some imported namespaces seem to be gone. The code needs updating so it compiles again. The user-visible behaviour must stay the same: re-persisting user bookmarks, and turning the current search into a filter layer (respecting the show-function-name and raw-field search options).

The bookmark refresh clears the persisted bookmarks and then re-adds each one with `persisted_bookmark += pb`. The interop type now exposes this as `add_persisted_bookmark`, in line with the `set_enabled`, `set_strings` and `set_format_flags` style used elsewhere. The search-to-filter path builds a `LogFilterOnString` from `InCludeFunctionName`, `InCludeSpecialStringsInRaw` and `ModeIsIntelligent`. None of these names exist any more; the enums now use the `eMatchFormatFlag_*` and `eMatchModeFlag_*` naming. The IceLibrary Diagnostics, Svc.Time and Trace usings probably resolve to nothing now, so I drop them rather than chase replacements this code does not need.

For the raw-field option I need a bit that `m_SearchDlgLastFlags2` can be tested against. I plan to give `SearchFlags.SpecialStrInRawField` the same bit (1 << 11) as `eMatchFormatFlag_IgnoreInvalidSeq`, and map it onto that flag. The search code elsewhere treats `m_SearchDlgLastFlags2` as an `EMatchFormatFlag`, so I cast it to int before the AND. Two mappings still need a look: whether `eMatchFormatFlag_IgnoreInvalidSeq` really sits at bit 11, and whether `eMatchModeFlag_Default` gives the matching that `ModeIsIntelligent` used to give.

The other viewer files need the same renames: scan directions, the filter dialog's regex and case flags, and the `enabled` setters. A test should check three things. The show-function-name toggle should add `eMatchFormatFlag_IncludeFuncName` to the filter. Setting the raw-field search bit should yield `eMatchFormatFlag_IgnoreInvalidSeq`. All user bookmarks should come back after the clear-and-re-add.